Encrypting a file for sending fails unless a bundled openssl.exe sits in an OpenSsl folder beside the application. That layout only exists on Windows. On a system where OpenSSL is installed and on the PATH, the encryption step cannot find the executable. It should use the installed openssl. It should also hand it file paths in the host's own separator style, so the files to send can still be encrypted there.

Right now encryptFileOpenSSL builds the executable path by hand as the application directory plus "\OpenSsl\openssl.exe". It also sets the process working directory to that OpenSsl subfolder. The arguments carry the input file, the output file and the certificate path, and those paths are joined with backslashes (outPutFile is dir plus "\tmpFact.pkcs7"). On a non-Windows runtime, such as the example host that drives the library and captures screens with ImageMagick's import, the bundled folder is absent and backslashes are not path separators. So the process either fails to start or openssl cannot open its files.

I'll set the file name to plain "openssl" so Process resolves it through the PATH. I'll make the working directory the application directory itself, since OpenSsl may not exist. The whole argument string then gets its backslashes turned into Path.DirectorySeparatorChar. That is a no-op on Windows. Elsewhere it fixes the paths the library built with "\", and I accept the risk that a path with a literal backslash is unlikely. The error message in the caller, shown when outPutFile is empty, prints fileNameExe, so it needs the same value or it would report a misleading bundled path. I'd rather not keep a Windows fallback to the bundled exe unless someone needs it. Windows machines now need openssl on the PATH too, and that needs a note. A test should check that encryption produces tmpFact.pkcs7 in the application directory with a PATH-installed openssl. It should also check that a missing openssl still ends in the empty-result message.